Starting the sew-ref-link command with ref links already selected does nothing with that selection; the command sits in its start state. The user should be able to pick the links first, in order, then run the command and have them sewn in that selection order.

The start state of the SewRefLink state machine currently has only a constructor that passes its name to the base class. It does nothing on entry, so a selection the user already made is ignored. I'll override ExecuteAction in the start state. It casts this.FSM to the sew FSM and, when the FSM's RefLinks list is still empty, fills it from Helper.GetSelectedRefLinks and consumes the "SewRefLinks" event with the same args. I need to check that this helper returns links in the order they were selected, because the order matters for sewing.

The empty-list guard keeps a re-entered start state from appending duplicates. The null check on the cast protects against a different FSM type. I still need to confirm that "SewRefLinks" is a transition the FSM defines, and what it does with zero selected links. The LinLogger alias looks unused, so it can go. A test should run the command with two links selected and check that RefLinks keeps their order and the FSM moves on.